Saving an Excel (or other non-Word) document through our Save As dialog passes it a Word file-format code. Word's codes mean nothing to other applications. Non-Word documents should keep their own format and extension, and Word documents should still get the right Word format.

In the dialog's silent save, the code always calls GetFileFormat(tempPathname) and passes that value as FileFormat to document.SaveAs, whatever the ApplicationType. Those values are Word's save-format codes. For an Excel workbook the number either means nothing or means some other format. I could teach GetFileFormat to map per application, but the temp name already keeps the original extension, so letting the application keep the document's own format is simpler and correct. I'll pass FileFormat only when ApplicationType is Word, and save the others with just the Office path. The IsSilentSave reset in the finally blocks stays as it is.

Nearby, the business code calls ApiHelper.GetEntryInfo with appContext.UserInfo.Id before it checks that UserInfo is non-null, so I'll move that refetch inside the check. Tests should pin down two things. A Word save still ends up as wdFormatXMLDocument. A "Budget.xlsx" save gets no format passed, probably visible as a null FileFormat on the test document, and keeps "Budget.xlsx" as the attachment name.